The code that assigns client policies per site splits the matching computers into servers and workstations, but it is cluttered. It keeps two nearly identical variables for each group, builds policy objects that are thrown away at once, and calls the server and workstation lookups in different styles. I want the same behaviour in clearer code that is easier to review and change.

Right now each group is built twice. First there is a lazy `Where` over `matchingClients`, then a second variable that tries `as DashboardComputersComputer[]` and falls back to `ToArray()`. A `Where` result is never an array, so the cast always fails and `ToArray()` always runs. The pair adds nothing and the names differ only by case, so I collapse each group into one `Where(...).ToArray()`. That keeps the single materialization, so `Any()`, `First()` and the later `Select` of `EndpointId` still run on a fixed array. The classification stays exactly as the comment describes: a lowercase substring match on "server".

`policy` is also created up front as a new `BelnetiaPolicy`, then created again inside each branch, then overwritten by the lookup. I declare it without a value and let each branch assign it. The compiler's definite-assignment check confirms that nothing reads it on a path where neither branch ran. If it complains, something after the branches uses `policy`, and that needs a look. The workstation call is qualified as `PolicyService.GetWorkstationPolicyForClient` while the server call is not. This is probably the same class, so I drop the qualifier for symmetry, but I'll check that the name resolves to the same static method. A test should cover a mixed site: servers matched regardless of case, the right endpoint lists passed to `SetComputerPolicy` for each group, and a site with only one kind of computer.